The all-departments scope constant on ScopeGuard is called AllOfAll. The name is awkward and unclear, and its value "全部处室" just means "all departments". Give it a clearer name that says what it holds. Update every place that refers to it so the build and tests still pass. Behaviour must not change.

ScopeGuard holds three string constants for data scope: AllOfAll ("全部处室"), OwnDept ("本处室") and AllReadOnly ("全部处室（只读）"). ResolveAsync sets IsAll when the stored DataScope starts with the first one. Since the read-only value shares that prefix, it gets both IsAll and ReadOnly. AllOfAll is an unclear name for "all departments", so I'm renaming it to AllDepts. That fits OwnDept, and I keep the string value exactly as it is. Stored DataScope values and the StartsWith prefix check keep working unchanged.

It's a public const, so every reference has to move in the same edit. That covers the StartsWith check in ScopeGuard and the DeptName assignment in AdminEndpoints. It also covers the test callers in ScopeGuardTests and MeetingTests, and probably other callers I should search for. The ScopeGuardTests case that resolves a user with the all-departments scope should still assert IsAll and CanWrite. The own-department case should still assert its DeptId, which confirms the rename changed no behaviour.